The education plan detail screen ("ItemPlanVzdelavaciDetail") has no grid test. It shows subjects with their hours per grade, grouped by educational area. We want a test that checks the subjects load and that each group shows the area's name, while the row cell keeps the area's order number. The screen must also still load correctly after switching to another screen and back.

Only the test file changes, so this is coverage for an existing screen. The test follows the same pattern as its neighbours: start with Spusti, switch screens with Obrazovka, take the grid from Mriezka, and read captions and column values through Popisy and Hodnoty. I check that the column captions include "Predmet" and that "slovenský jazyk a literatúra" appears among the p_nazov values. The main point is the grouping. The order_vzdelavacia_oblast cell's Value must stay an int, so groups sort by area order, while its displayed Text must be "Jazyk a komunikácia". If a change ever put the name into the value, sorting would drift. If the name lookup broke, the text would show a number.

I also assert that some GroupHeader row's GroupCaption ends with the area name. I use EndsWith rather than equality because the caption probably starts with the column caption as a prefix, and I'd rather not tie the test to that. Finally, I switch to ItemBudova and back and check the subject is still listed. That guards against the screen failing to reload its data, or dropping it, when it is reopened.